When a single import row contains several sub-process occurrences, every occurrence is loaded at the same current point, so the shapes they create sit on top of one another. Each new shape should start where the previous occurrence left off, so the layout stays readable.

Right now the loop in TaskSubProcesses sets each TaskSubProcessItem's CurrentPoint from currentPoint_ and calls LoadFromImportRow. It never reads the point back, so every occurrence on a row starts from the same position and their shapes overlap. The item likely moves its own CurrentPoint forward when it creates a shape. The fix is to copy mci.CurrentPoint back into currentPoint_ after each load, so the next item inherits the advanced position. Keeping the single shared currentPoint_ as the hand-off is simpler than having the collection compute offsets itself. It also leaves the item in charge of deciding whether it moved at all: an occurrence that creates no shape presumably leaves the point unchanged.

The early stop on an invalid key still applies, so later occurrences on that row are still not loaded. The point is read back before that check, though, so I still need to look at whether a failed item can move the point. I'll also update the doc comment so it no longer says all occurrences load at the same currentPoint_. A test should load a row with two or three valid occurrences, check that each new shape's position follows on from the one before, and check that one with an invalid key stops loading as before.